The first time the reward pop-up appears (for example the daily VIP diamonds on the hero screen), its reward box opens at the wrong spot instead of where it is placed in the scene. Later openings look fine. The pop-up should open at its placed position every time, including the first.

GameRewardPanel records rewardTF's resting position into initPoint in Start. setInit then writes initPoint back to rewardTF every time, which undoes the move the SP path makes toward spMoveTF. On the first showing, setInit probably runs before Start. At that point initPoint still holds its default zero vector, so rewardTF gets snapped away from its placed position. I could move the capture into Awake, but I would rather leave Start as the one place the position is taken. I will add an isStarted flag that Start sets, and have setInit restore the position only once the flag is set. Before Start, rewardTF has never been moved by a tween, so leaving it alone is correct. I also need to update the Start summary to say this.

For the test, I set saveIsVip3 to 1 and open HeroScreen(1), so the VIP diamond reward is the panel's first showing. It should check that gamerewardPanel is shown and that rewardTF's localPosition is still its placed value, (0, 60, 0).